Painting in this control leaks GDI objects. Every repaint allocates brushes, a pen and a font, and none of them are released. Long-running forms that repaint often keep growing their GDI handle count and can eventually hit the process limit. Paint should release what it allocates.

Today the paint routine does the following on each pass:
- It fills the background with a SolidBrush of BackColor in both branches and never disposes that brush.
- It passes a fresh SolidBrush of ForeColor inline to DrawString, so I hold no reference I could dispose.
- It draws the underline with a Pen built from acColorConstants.UNDERLINE_PEN_COLOR.
- It obtains a font for the text.

Only the Graphics gets disposed at the end. These are all GDI-backed, so the handles pile up until finalizers happen to run.

I'll dispose each background brush right after FillRectangle. For the text, I'll pull the ForeColor brush into a local so it can be released. At the end, next to the existing g.Dispose(), I'll dispose the pen, the text brush and the font. `using` blocks would also work, but explicit Dispose calls match the style already in this method and the sibling controls.

The font needs a look. The comment says it is produced for rendering, and I believe it is a freshly created object rather than the control's shared Font. If it ever returned this.Font, disposing it would break the control, so I need to confirm that before disposing.

A useful test repaints the control many times and checks that the GDI object count stays flat.